In the reference baseline date getter, the local variable and the doc comment call the enrollment-status-4 check "isInScreening". Status 4 stands for an enrolled participant, so the name misleads anyone reading how the baseline is chosen. The code should say what the value really is, with no change in behaviour.

GetReferenceBaselineDate computes a value once and caches it in _referenceBaselineDate. It sets a bool from EnrollmentStatusId == 4, names it isInScreening, and passes it as the first argument to EncounterUtils.CalculateReferenceBaselineDate together with BaselineDate, FirstScreeningEncounterDate and FirstScreeningSecondsFromBaseline. The summary comment repeats that name. Status 4 means enrolled, so calling it "in screening" says the opposite of what the flag holds. That invites someone to "fix" the condition or misread which date wins.

I only rename the local to isEnrolled and update the comment to match. The condition, the argument order and the caching stay as they are, so the result cannot change. I still need to check that the matching parameter in CalculateReferenceBaselineDate is named and documented the same way. If it is not, the mismatch simply moves there. No new test is needed. Existing tests of the baseline date for status 4 and for other statuses should pass unchanged.